Callers can only build a TFTP operation status by creating it empty and setting its fields afterwards. It should be possible to create one with its status text in one step. This file should also stop declaring the operation callback delegate and the server-status enum, so each type has only one definition.

Today TFTP_OperationStatus is a plain holder of public fields, ending with Error, and it declares no constructors. After it, the same file declares the SimpleTFTPOperationCallback delegate and the TFTP_ServerStatus enum with NotReady, Ready and Started. Code that reports progress, such as the new TFTPServer, needs to produce status objects. Writing an object initializer at every call site is noisy when the only thing known up front is the status text. I am adding a constructor that takes the status string and assigns Status. I am also declaring the parameterless one explicitly, because once any constructor exists the implicit default one goes away, and existing code that creates empty instances would break. I leave the other fields at their defaults.

I am dropping the delegate and the enum from this file. That is only correct if every user resolves them from one other definition, probably one that is changing alongside this. I still need to check that nothing else in the namespace loses them or ends up with two declarations. A test should build a status from a string and confirm Status holds it, and confirm that an empty-constructed instance still works where one did before.